In NotificationsController, the MarkRead and MarkAllRead actions spell out the authorization attribute with its full namespace. That is noisy and harder to scan than the usual short attribute form. Please tidy these two actions. Permission requirements and behaviour must stay exactly the same.

Right now the MarkRead and MarkAllRead actions each carry Microsoft.AspNetCore.Authorization.Authorize with Policy = "Permission:notifications.manage", written out in full. Nothing is broken. The long form just clutters two short action headers and does not match the ordinary short Authorize style used for attributes. The fix is purely cosmetic: I switch both to [Authorize(Policy = "Permission:notifications.manage")] and leave the policy string, the routes ("{id:int}/read" and "read-all") and the method bodies untouched.

The one dependency is that the short name must resolve to the same type. I need to check that the file imports Microsoft.AspNetCore.Authorization, and add that using if it doesn't. I also want to be sure no other Authorize type is in scope that could make the name ambiguous or bind to the wrong attribute. A test should confirm that both endpoints still demand the notifications.manage permission and reject callers who lack it.